The XSL-FO reader recognises only a handful of properties. It has fonts, colour, background and the page margin sides. Common block and inline formatting attributes are not understood: padding, borders, space-before/after, indents, text alignment, line height, spacing, keeps and breaks, hyphenation and similar. It also does not understand the shorthands margin, padding, border-width/-style/-color, border and border-top/-right/-bottom/-left. Documents using them lose that formatting, and probably raise warnings.

These properties should be parsed with their proper initial values and inheritance. The shorthands should expand to their individual sides, and an explicit side property should override the shorthand.

This class holds the registry of known FO properties as static QualifiedName fields. Each field is built through Property with a parser, and most parsers take a leading boolean followed by an initial value and keyword/number pairs. Right now the registry stops after the background properties. As a result, padding, border, space-before, text-align and the rest have no parser. The test document that uses them would probably produce warnings, and the values would never reach elements. The cure is mostly declarative: add the missing properties with the parser kind each needs.

For the plain properties I reuse what exists. LengthParser handles space-before/after, the indents, padding sides, text-indent, line-height, spacing, baseline-shift, keeps and initial-page-number, with their keywords ("normal", "auto", "always", "sub", "super" and so on). KeywordParser handles text-align, text-align-last, break-before/after, hyphenate and the border styles. ColorParser handles the border colours, and StringParser handles language. The leading boolean is probably the inherited flag. I set it true for text-align, text-indent, line-height, letter- and word-spacing, keep-together, language and hyphenate, and false for spacing, padding, borders and breaks. The border width and style parsers repeat for every side, so I give them small factory methods rather than copying the keyword lists twelve times.

The shorthands need new parser types, because nothing existing maps one attribute onto several. BoxShorthandParser takes one item parser plus the four side names. It accepts one to four parts and fills the sides: two values mean top/bottom then right/left, three values put right/left in the middle. Its Expand writes a side only when that side is not already set. BorderShorthandParser takes a width, style and colour in any order, each at most once. It tries the style keyword first, then colour, then width, and fills anything missing from that parser's initial value. For border it targets all four sides, and for border-top and the other single sides it targets one. Both store their parsed parts in the existing list value type FontFamilyValue, which is an odd fit by name, but it already carries an item list and avoids another value class.

Static field order matters here. C# runs static initialisers in textual order, so each shorthand must come after the side fields it references. Padding comes after the four padding sides, and the border shorthands come after the twelve side fields. Margin refers to MarginTop and the other sides, which are declared earlier, so it can sit at the top of this block. If I declared a shorthand too early, it would silently capture null names.

Edge cases include a border value like "0.5pt solid rgb(0, 0, 255)". The part splitter must keep the parenthesised colour together, and I still need to check that ShorthandParts.Split does that. A repeated kind, such as two styles, or an unparseable part must make the whole shorthand fail rather than half-apply. More than four box values must be rejected.

The test should pin down several things. text-align set on the flow should be inherited by a nested block. space-before should not be inherited, so the nested block has 0. padding "1pt 2pt" should give left 2 and bottom 1. border should give top width 0.5, a right style of solid (type 4) and a bottom colour with blue 255. An explicit border-left-width of 3pt should beat the shorthand. The whole document should parse with no warnings.